Scheduled SMS messages are sent to the gateway with whatever seconds the date picker happens to hold. The scheduled time should go out rounded to the whole minute. The send dialog should also label its date picker so users know it sets when the message is sent.

Today the SMS send routine adds a "scheduledatetime" query parameter when `programado` has a value. It formats it as "yyyy-MM-ddTHH:mm:ss", so the seconds from the DateTime go straight to the gateway. Those seconds probably come from the picker's initial value, such as the moment the dialog opened, and not from anything the user chose. The user only thinks in minutes. I want the gateway to get a clean minute, so I'll hard-code "00" in the seconds slot of the format string. That is simpler than building a new DateTime with zero seconds, and nothing else reads the value here. Truncating drops up to 59 seconds, which is acceptable for scheduling. Milliseconds were never sent.

In the dialog, I'm narrowing and shifting `dtpEnvio` to make room for an "Enviar el:" label, added only when `programar` is set. A test should check that a scheduled time with non-zero seconds produces a parameter ending in ":00". It should also check that no "scheduledatetime" parameter is added when `programado` has no value.